Projects saved with the Wdls plugin do not fully round-trip. When the file is read back, the reader has no activators registered for the evaluated-point groups and observed values that the plugin adds to a project. Those are the daylight ratio groups (in a room and on openings) and the daylight, daylight ratio and supplemental illuminance normals. Solar tubes load only under the old Wdls type name, not under their current type name. Reopening a saved project should restore all of these objects, from older files and from new ones alike.

Right now AddXMLActivators registers a SolarTube.Activator under only one key, the literal string "BuildingDesign.Wdls.SolarTubes.SolarTube". That is the name older files saved solar tubes under. It is probably no longer what typeof(SolarTube).ToString() gives, since the type is imported from BuildingDesign.Daylight.SolarTubes. Files written now most likely carry the current full name and find no activator. The other plugin objects that end up in projects have no entries at all: DaylightRatioInRoomGroup, DaylightRatioOnOpeningsGroup, DaylightNormal, DaylightRatioNormal and SupplementalIlluminanceNormal. So the reader cannot rebuild them.

I'll make one SolarTube.Activator and register it under both the legacy string and typeof(SolarTube).ToString(), so old and new files go through the same code. For the groups and observed values I'll key each nested Activator by typeof(...).ToString(). That matches how the Wdls entry itself is already keyed, and it tracks renames instead of going stale like a hard-coded string would. The legacy string has to stay literal because it names a type that no longer lives there. Two using directives bring in the EvaluatedPoints.ObservedValues and EvaluatedPointsGroups namespaces. I'm assuming each of these types already has a nested Activator. If one doesn't, that still needs a look.

A test should save a project containing a solar tube, both group kinds and each observed-value kind, reload it, and check that the types and values come back intact. A second test should load a file that stores a solar tube under the old Wdls name and confirm it still resolves.